Character replacement has no tests for the step after the cloud service answers. Two behaviours need to be pinned. First, the returned 640×480 silent clip must be put back only inside the chosen box, at the original size and length, with the original soundtrack kept and no leftover partial file. Second, a full-body swap aimed at one person must change only that person's body, leaving the background inside the box as it was, and a run that stopped earlier must resume from an already downloaded result. Without this coverage, regressions in either behaviour would go unnoticed.

The character replacement path has two parts that matter locally. `CharacterReplacement.ComposeAsync` takes the original video, the clip the cloud returned, a normalised box and an output path. `CharacterReplacement.ProcessAsync` drives a whole clip: it cuts the part's input, calls the cloud, keeps a per-part record, and composes the result. The existing tests in this class, such as the lip-sync one, check pixels by decoding a row of a frame. Nothing checks what character replacement writes, so a wrong scale, a lost audio track or a background replaced along with the person would go unnoticed.

I need a cloud-like answer without calling the cloud. So I add a small helper that makes a silent 640×480, 30 fps clip of one colour with ffmpeg's lavfi source. That matches the size the generation service answers with and deliberately differs from the 320×240 test figure, so the test also proves the result is scaled back. Green is a good choice because the figure video is blue around the figure, and a red/green/blue threshold separates the two cleanly.

The first test calls `ComposeAsync` directly with box [.25, .1, .5, .8], the way `ProcessAsync` calls it for a face-only swap. On a 320-wide frame that is x 80 to 240. I probe the output and expect 320×240 with one audio track, and a duration equal to the original to one decimal place. The changed clip is 3.1 seconds, so a mismatched length must not stretch the output. I decode the middle row at one second, scaled to 16 cells of 20 pixels. Cells 4 through 11 must be green, and cells 0, 3, 12 and 15 must stay blue. I also assert that no `.partial.mp4` is left next to the output, since composing probably writes to a temporary name first.

The second test covers the full-body path with an identity: `FaceOnly = false`, a `TargetId` and one 128-value embedding, plus a generated reference photo. I don't want a network call in a test. The first `ProcessAsync` run, with credentials pointed at an empty test file, should cut the part's input and stop with an IOException whose message mentions the API Key. I then find the part folder named 001 under 人物替换 and write a green 3-second clip there as 云端结果.mp4. I also put its hash into 处理记录.json as `RawHash`, using `ProjectTransport.HashAsync`, so the part looks like a finished download. The second run should then skip the cloud, check the chosen body, compose, and return a result. I reset `CredentialStore.TestFile` in a finally block so other tests are unaffected.

What that result must show is the key point. The figure sits around x 140 to 180, so cells 7 and 8 must be green. Cells 0, 5, 10 and 15 must stay pure blue. Cells 5 and 10 lie inside the box, so this is what proves only the detected body is replaced, not the whole rectangle. The blue check here is stricter, requiring low red and low green, so a faint green bleed into the background would fail. Size and audio-track checks repeat as in the first test.

Edge cases the tests exercise are the resolution mismatch, the small length mismatch, a silent cloud result against a sounded original, and a resumed run after an interruption. Only this test file changes. If the folder layout, the record field name or the error message wording differ from what I expect, the lookups here will need adjusting to match `ProcessAsync`. That is worth a look when I run them.